Several date ranges in the period comparison come out wrong. Records stamped at midnight on the first day of a period are left out of the filter. On a Sunday, "this week" compared with the previous year lands on the wrong Monday. "Two periods back" for the current week does not sit before the previous week, or does not match the length of the current range. The previous month can run past its own last day when the current month is longer. Each comparison should cover exactly the matching days, because the reported figures depend on it. Each case needs a test.

Today ZeitraumErsteller builds its filter list with GroesserAls on Von and KleinerGleich on Bis, for both the current and the comparison period. Von is a plain date at 00:00, so anything stamped exactly at midnight on the first day is dropped. The comment justifies the exclusive lower bound as a way to stop adjacent periods from overlapping. That reasoning does not hold, because Bis already ends at the day-end time (the tests add _TagesEnde) and the next period starts at 00:00. Both bounds can therefore be inclusive. I switch both Von criteria to GroesserGleich and rewrite the comment. The existing test that expects GroesserAls at index 0 has to flip. I also add a test that checks the operator sequence across all four entries, so the comparison period is covered too and not just the first criterion.

The Sunday bug sits in _ErmittleMontagAusWocheMit. The -6 branch asks _HeuteIstSonntag, which looks at _AktuellesDatum rather than the date it was given, and the comment even says so. _ErmittleNaechstliegendenMontagFuer relied on that quirk: a Sunday Von reached the next Monday through 1 - 0 only when today was not Sunday. I make the helper take the date and check datum. The nearest-Monday logic then needs Sunday handled explicitly next to Friday and Saturday, so Friday to Sunday move to the following Monday. I could special-case only the today-is-Sunday path, but that keeps a function whose result depends on the clock for an unrelated date, which is the root of the problem.

In the Vorvorperiode switch, the DieseWoche case starts from _ErmittleDieseWoche() and passes anzahlTage. That probably lands on last week instead of the week before it, and the day count may not match the current range. I start from _ErmittleLetzteWoche() and take the count from the zeitraum I am given, so the result sits one more week back and is exactly as long as the current range. The month branch of that switch also needs a look, to confirm it steps back two months with the same length.

_ErmittleVormonatFuer adds tage - 1 to the first of the previous month without a cap. On 31 March, the range from the 1st to the 31st runs past the end of February. I cap Bis at _ErmittleLetztenTagDesMonatsFuer for that first day. Shortening the range is the right behaviour, since the comparison must not reach into the current month.

Testing these needs a fixed "today". AbfrageZeitraumWandler keeps its clock in a private _AktuellesDatum field of type Func<DateTime>. I set it through reflection in a small helper rather than widen the production API. The helper builds the current range for bkor_datum, asks WandleVergleichszeitraum for the comparison, and checks Von and Bis (Bis plus _TagesEnde). This needs System.Reflection, and System.Linq for the operator projection.

The cases I pin down are these. For DieseWoche compared with the previous year, Saturday 2026-12-19 and Sunday 2026-12-20 must both start on 2025-12-15, ending 2025-12-20 and 2025-12-21 respectively. The Sunday case is the one the old today-check broke. For Vorvorperiode on Wednesday 2026-12-16, the week gives 2026-11-30 to 2026-12-02 and the month gives 2026-10-01 to 2026-10-16, both matching the length of the current range. For Vorperiode on 2027-03-31 with DiesenMonat, the result is 2027-02-01 to 2027-02-28, a non-leap February, where the cap matters.